When the wizard reads the config file status after a step, a read that fails, or that succeeds but has no status value or a null one, leaves the wizard stuck. The buttons stay disabled and the flow never continues. These cases should instead go to the process abort flow, as other failures do, with the buttons re-enabled and the wizard able to proceed.

In two places a read-response handler checks StatusCode.IsGood on the response, that ResultCollection is non-null and contains "ConfigFileStatus", and that its Value is non-null. Only inside all those checks does it route the wizard, set the buttons to MethodPageButtonState.Enabled and call callback(). If any check fails, the lambda simply ends. The existing comment in the first handler admits that a good read with a missing or null status falls through and the wizard stays waiting. Nothing handles a failed read at all in either handler.

I'll add a return right after the existing callback() in the handled branch. After the nested ifs, a fallback then runs only when no branch handled the response: it calls RemoveAllPages, adds the "Process_Abort_Flow" method path, re-enables the buttons and calls callback. An else on each condition would spread the same abort code across two branches, so one fallthrough is cleaner. The early return matters so the success path doesn't also trigger the abort. I'll update the comment to match the new behaviour. Tests should cover a bad status code, a missing key, and a null value, and each should land on the abort flow with exactly one callback. A valid status should still route as before, with no abort and one callback.